On the query-settings window, several buttons do nothing when clicked: saving a new common, restricted or home-page query, and the three "修改文本"/"隐藏文本" toggles that show or hide the condition text. On opening, the window also fails to load the saved queries and the employee list. Separately, when a newly saved condition contains a single quote, the list shows it with the quote doubled, unlike the saved text once reloaded. These buttons and the opening step should work, and new entries should show the condition exactly as the user built it.

The handlers for these actions already exist in the form. Button18_Click, Button23_Click and Button30_Click each call addFind with a category ("常用", "限制", "首頁") and a list view, and show a confirmation. Button19_Click, Button20_Click and Button27_Click toggle the visibility of txtCon, TextBox65 and TextBox66, switch the button caption and update the enabled state of the matching edit button. ufrmSX_Shown shows the wait cursor, calls readFindExp and fills ListView1 through getEmp. None of these subs carries a Handles clause, so unless something wires them with AddHandler elsewhere, nothing calls them. I still need to check the form's designer part and the rest of the file for such wiring. If it is there, adding Handles would make each handler fire twice. If it is not, that explains every symptom of the buttons and the opening step.

The fix I prefer is to add Handles Button18.Click, Button23.Click, Button30.Click, Button19.Click, Button20.Click, Button27.Click and Me.Shown to the existing subs. This keeps the event binding next to the code, which is how the other forms in the project seem to bind their events (the new advanced-query window uses Handles throughout, and the main window uses it for Load and Shown). The other option is AddHandler calls in the constructor or Load. That would work, but it spreads the wiring out, and it is easy to register twice if Load ever runs again.

The second problem is in addFind. It reads the expression with getFindExp, then overwrites strExp with the quote-doubled version before asking for a name. The same variable is used for the INSERT into tbsysfind and for lvTmp.SubItems.Add(strExp). So the list view shows the escaped form, e.g. N''a''''b'', while the database stores the single-quoted form N'a''b'. After a reload the same query looks different. The doubling is only needed inside the SQL literal. I will drop the early reassignment and apply Replace("'", "''") inline where strExp goes into AddYh for the insert. The list item then gets the raw expression.

Some behaviour must stay as it is. An empty expression still skips everything. An empty name still means nothing is saved and bOk stays as before. AddYh with mode 3 trims its value and wraps it in quotes, so the escaped text is trimmed the same way as before. strName and strTyp are still passed to AddYh without doubling. A name with a quote therefore still breaks the insert. I note that for a look later but am not changing it now. I also have to check whether anything after the list-view lines in addFind, which I cannot see in this hunk, relied on strExp being escaped.

Wiring Shown also means readFindExp and getEmp run on every open. I need to make sure they do not also run from Load or the constructor. Otherwise the lists would fill twice. getEmp is called with Tag.ToString.Trim, so the form must have its Tag set before it is shown, as addFind already assumes.

For testing: open the window and confirm that the saved queries and ListView1 are filled once. Click each of the three save buttons with a condition and a name, and confirm that one row appears in tbsysfind with the right findtyp, that one item is added to the right list view, and that one message box appears. Use a condition containing a single quote and confirm that the list shows it with a single quote, and that it looks the same after reopening. Click each toggle twice and confirm that the text box and caption switch back and forth, and that the paired edit button is enabled only when a row is selected and the box is visible.